Each test class builds its own "start at level N" saved-preferences array. PerkTests has a private AtLevel, ShopTests has a fixed Menu array, and PlayTests has a public At that SaveTests borrows. The copies differ: some mark tutorials as seen and some do not, so the tests start from slightly different states for no clear reason. I want one shared way to start a game session at a given level with extra preference lines, used by every test. That keeps the starting state consistent and changes to it made in one place.

Today PerkTests.AtLevel writes play 2, unlock N and last N, then the extra lines. PlayTests.At writes the same three lines plus BonusWordsTut and HintTut set to 1. ShopTests writes the same prefix for level 5 with coin 100 hard-coded. SaveTests reaches into PlayTests.At. So the same idea exists in several copies with drifting tutorial flags. A test class that borrows another class's helper is a sign the helper belongs to the session itself.

I'll put a static At(level, params more) on GameSession and have every caller use GameSession.At. PlayTests.At is the richer copy, so it probably becomes the shared form. That means PerkTests' sessions likely now start with the bonus-word and hint tutorials already seen, where AtLevel left them unset. The perk tests tap HintButton and rely on prompts like the coin-shortage question. I need to check that those flows still behave as the assertions expect once the tutorial flags change. ShopTests' Menu becomes At(5, "int\tcoin\t100"), and the no-ads test's hand-written line list collapses the same way.

In this file the change is mechanical: delete AtLevel and point the three sessions at GameSession.At with the same extra lines. Nothing new needs pinning here. The existing assertions on hints, spent coins, fireworks and the shop offer must still pass under the shared starting state. That check is what confirms the consolidation did not change behaviour.